The new inventory window needs to keep its current tooltip bubble as a field, but the tooltip content types in the abstract window base are only visible to subclasses. That leaves them unusable from the inventory window's own state file. Other parts of the client that build or hold tooltips need to reach them too.

In FenetreCharte, LigneBulle and Bulle are nested as protected. Only code inside a class deriving from FenetreCharte can name them. The inventory window, FenetreInventaire, is split into partial files, and its state file declares a `Bulle? _bulle` field. If FenetreInventaire derives from FenetreCharte, that works as things stand. But the wider rework probably builds or passes bubble content from helpers that do not inherit the window base, such as the character screen code it borrows Apports from. Those need to name Bulle and its LigneBulle rows.

Making them public is possible even while the enclosing class is internal. Moving them out of FenetreCharte would touch every existing user. `protected internal` keeps subclass access and opens them to the rest of the assembly, with no renames. Zone and Puce stay as they are. A build check is enough: no behaviour changes, only whether code outside the hierarchy can see these types.